Snippets store only a category, a description and rich-formatted text. Nothing on a snippet holds its plain-text content. Callers that search, list or insert snippets where formatting is not wanted have to rely on the description alone, or deal with the rich markup themselves. Snippets should carry their unformatted text as a persisted, queryable field of unlimited length, alongside the rich version.

The XPO snippet class persists SnippetGUID, SnippetCategory, SnippetDescription and SnippetRichText. The rich text is declared with Size(SizeAttribute.Unlimited). Each property goes through SetPropertyValue using its field name, and each has a matching constant and OperandProperty accessor in the nested FieldsClass used for criteria. There is no plain-text counterpart. Stripping formatting from SnippetRichText every time a search or display needs it would be wasteful, and it cannot be used inside a database criteria query. A separate persisted column is the simpler route.

I'll add SnippetText in the same shape as SnippetRichText: unlimited size, so long snippets aren't truncated to the default string length. I'll also add the SnippetTextFieldName constant and the OperandProperty so criteria can target it. The string passed to SetPropertyValue must match the property name exactly. Existing rows will come back with SnippetText as Nothing, so readers must tolerate null. Whatever saves snippets still needs a look, so that it fills both texts in step. The schema update probably happens through XPO's auto-create, but that is worth confirming. A test should round-trip a long SnippetText and query it through the field accessor.